The YunTao event reporting in the helpers has two faults. When no role prefix is configured, the first report is silently dropped after the prefix defaults to "00". Only later reports go out. The post callback also throws when the reply is not the expected response, or when it arrives as a bare object rather than the array form. Every report should be sent, and failed posts should be kept for retry without crashing.

In the send path, when yuntaoRolePrefix is blank, the code sets it to "00", logs it and then returns. That return is the reason the very first event disappears. The fallback is already in place, so I'll drop the return and let the report carry on with "00". In the post callback, info is taken from argList?[0] or pArg. If neither holds an S_PeltaroPCMsg, info is null and info.code throws. The retry branch also reads argList[1..3], which throws when only the bare response came back.

My fix is to treat a null info as a failure through info?.code != 0, and to guard the store with argList != null. Only the array form has a rid, a body and the extra field, so that is the only form I can store. The encryption and AddFailLog call stay as they are. I'll update the comments to match. A test should check three things. The first report with no prefix is actually sent. A bare failed response doesn't throw and stores nothing. An array whose first item isn't the response gets stored for retry. The YunTaoLog callback probably needs the same null-guarding, so I should look at it too.